Calls into the IPP wrapper in this file go through meaningless hashed-looking method names. That hides what each native call does, such as an in-place add, a divide by a constant, or a subtract. Readers should be able to tell at a glance which IPP routine runs. Behaviour must not change.

The first method averages frames. It loops over the samples and accumulates each frame into the frame buffer, then divides by the number of frames. The second method subtracts that frame from each segment of the samples. All three native calls currently use opaque identifiers on IppLibrary. Their DllImport entry points show they are ippsAdd_32f_I, ippsDivC_32f_I and ippsSub_32f_I. I want to rename the wrapper declarations so each one matches its IPP entry point name, and then point these call sites at the new names.

I'm choosing the entry-point names over friendlier aliases like AddInPlace or SubV. A reader can then look them up directly in the IPP documentation, and the same scheme works for the other callers being renamed. The wrapper probably has duplicate declarations of ippsAddProductC_32f and ippsMul_32f_I, and those can be dropped. Every other call site still needs a look so nothing still refers to a removed name. This is a pure rename, so the current tests for frame averaging and subtraction should give the same output.